The Endless mode scene test only checks the mode, the object count, the timer and the lives. It never checks that the gamepad stick can move the selection from one blob to another. A regression in stick-driven marking would go unnoticed, so the test should cover it.

The existing test builds the scene with Scene() and asserts the Endless mode and six game objects. It then runs Frames(120) and checks that currentTimer drops below 99 and lives stays at 3. Nothing exercises moving the marked object with a gamepad stick. I want to cover that without relying on the exact blob layout, since the positions are probably randomised or at least fragile to hard-code. My idea is that among the other blobs, at least one lies within 45 degrees of one of the eight compass directions. So I read markedObject through Field, then sweep the stick through the eight directions at PI/4 steps. For each one I use Press(Pad(vector), 5) and stop as soon as markedObject changes.

The assertion should be NotSame against the original reference. That pins down a real selection change rather than just equal content. I keep the sweep before Frames(120) so the timer and lives checks stay as they are. I still need to check that the five frames of input do not disturb those later assertions.